The business-layer catch blocks in bFPData still wrap every exception with basGen.VSTLError. The rest of the business layer, including bThumbImpressions, bReceiptPayment and bFPDataMapping, is moving to LANVOVEXError as the single error-wrapping entry point. Until bFPData follows, it keeps depending on the old name and stays out of step with the other classes. Every catch in the class should go through LANVOVEXError and keep the same method name and module name it reports today, so errors stay as easy to trace as they are now.

In bFPData, every public and internal routine wraps its work in a Try block and rethrows through basGen.VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetNextBatchId, GetListForCustomer, GetListByBatchId, PassRejectRecord and IsCustomerFPUnAuthorised. Each call passes the caught exception, a literal string naming the routine and the module-level gModuleName. Some of these blocks also have Finally clauses that set objects to Nothing, or clear and dispose batch rows in PassRejectRecord. Those are separate from the wrapper call and I leave them as they are.

The need is consistency. The sibling business classes are switching to LANVOVEXError with the same three arguments. The rename is called unqualified in bThumbImpressions, bReceiptPayment and bFPDataMapping, but as basGen.LANVOVEXError here. This class keeps the basGen qualifier, so I am relying on LANVOVEXError being a public member of basGen with the same signature as VSTLError. I still need to check that in basGen before building. If VSTLError is removed from basGen as part of this move, leaving bFPData untouched would break the build. If it is kept, bFPData would quietly go on using the old path.

I am doing a straight replacement of the called name rather than adding a local helper or an overload that forwards from VSTLError. A forwarding shim would hide the old name without retiring it, and the other files make the direct call. Every call already passes the method name as a literal, so the reported location stays identical. Only the function that builds the wrapped exception changes. I keep the basGen qualification as it is and do not drop it to match the siblings, because dropping it could change how the name resolves if an imported module defines another member with that name.

Edge cases are minor. Every call site is a Throw of the returned exception, so LANVOVEXError must return an Exception, as VSTLError probably does. Nothing in the control flow changes. The Exit Function early returns in PassRejectRecord still run through the Finally block. I should search the rest of the file for any remaining VSTLError references, including comments and any catch blocks outside the routines listed above, so nothing mixed is left behind. The same search is worth running across the wider project.

A test should make a data-layer call fail, for example GetListByBatchId or GetNextBatchId against an unavailable CBSData.dFPData. It should then check that the thrown exception is the one LANVOVEXError produces and that it carries the routine name and gModuleName, matching what VSTLError produced before. It should also confirm that PassRejectRecord still clears its batch rows when it throws.